Two problems show up when the game sets up agencies and works out vehicle designs. First, when listing suitable designs for a mission, an upper stage is meant to be checked on its own, but after the first pass it is checked with a supplementary part left over from an earlier iteration. Valid plain designs can be missed or wrong ones saved. Second, setting up an agency fails when the universe has no scenario modification, while the scenario-modification step elsewhere handles that case. Both should work: upper stages are judged alone, and universes without a scenario modification set up cleanly.

In the design enumeration, the loop over upper parts assigns vehicle.upper on a shared scratch vehicle and then calls IsAgencyVehicleDesignSuitableForMission. It does not clear vehicle.supplementary. The comment there already admits that the pair is checked with whatever supplementary the scratch vehicle holds, which is none only until the first supplementary loop has run. From the second upper onward, the "upper only" check probably carries the last supplementary from the previous iteration. It may then add a copy via new Vehicle(vehicle) that includes a stale supplementary, or reject a pair that would be fine alone.

I'll set vehicle.supplementary to null right after assigning the upper, before the research check. That way every path starts from a clean state, including the one that skips via continue. I could create a fresh Vehicle per iteration instead, but that changes allocation patterns and other fields the scratch object carries. Clearing the one field that leaks is the narrower fix. I'll also reword the comment so it states the intended behaviour.

In agency setup, researchCostMultiplier, monthlyIncomeMultiplier and, for non-AI agencies, taskRequirementMultiplier all read universe.scenarioModification without a null check. UniverseApplyScenarioModification returns early when that field is null, so a null value is clearly a legitimate state. I'll wrap all three assignments in a single null check. Without a modification, the agency keeps whatever values it already has. I'm choosing that over substituting some default difficulty because it matches what UniverseApplyScenarioModification does. The support assignment before this and the funding-tier calculation after it stay as they are. It is still worth checking that the agency's existing multiplier values are sensible defaults when no modification applies.

Tests should cover two things. Enumerating designs with at least two upper parts plus supplementary candidates should yield upper-only designs whose supplementary is null, and the result should not depend on iteration order. Setting up a universe with a null scenarioModification should not throw and should leave the agencies' multipliers unchanged. With a modification present, the multipliers should still come from the rules tables as before.